In the screw diameter element code, the two neighbouring lines that get ordered before their crossing point is calculated are held in variables named stElderOld and stFresh. These names say nothing about how the lines are ordered, which is by angle. They should get names that describe that ordering, so readers can follow the code. Behaviour must not change.

For each pair of neighbouring lines in oListLine, the loop normalizes both angles with Normal180. If the lines are parallel, it stops with E0130025. Otherwise, when JudgeConstant.IsLessThan says stAngleA is smaller than stAngleB, it puts oListLine[i] into stElderOld and oListLine[i + 1] into stFresh, and in the else branch it swaps them. The pair then goes to CrossPoint_LineLine.Calc and the result is added to lisSeg. So stElderOld always holds the line with the smaller normalized angle, or the second line when the angles are equal within tolerance. The name hides that. I am renaming the variables to stSmallerAngleLine and stLargerAngleLine. Related code elsewhere gets the same kind of rename, for example tarem becoming oTargetPoint.

This is a rename and nothing else. The comparison, the parallel check, the argument order passed to Calc and the null initialisers all stay the same. Near-equal angles still fall to the else branch, so "smaller" only means "not larger within tolerance", and I accept that. No other code refers to these locals. The existing crossing-point tests should give the same lisSeg output as before.